Several poker schedule and casino finder pages still carry using directives for namespaces they no longer reference, such as the analytics support and providers namespaces in this tournament details file. The leftovers clutter the files and hide the real dependencies. Each file should import only what it actually uses, with no change in behaviour.

This file imports Rank.Gardevex.Application.Core.Support.Analytics and Rank.Gardevex.Application.Core.Providers, but as far as I can tell nothing in it uses either of them any more. The probable cause is that earlier work removed or moved the calls that once needed them, and the directives were left behind. Other poker schedule, tournament details flight and casino finder files carry the same kind of leftovers, for example Resources, PubSub.Messages, Support.Navigation and HtmlAgilityPack. So I am tidying them all together rather than one at a time, alongside the new poker hub page work.

I am only removing directives. I am not merging or reordering the remaining ones, so the edit stays small and easy to check. The one risk is an extension method or a type that resolves only through one of these namespaces. A project build that compiles cleanly is the real test, and I will also confirm that the XAML code-behind still builds with its generated partial class. No runtime behaviour should change.